The licence dialog's code in DordaTro.SqlPythia keeps the program from building. It pulls in several namespaces it never uses, and the bare name `License` it uses when reading a key does not resolve to a single type. Until the program compiles, nothing built on it can run, including the compiler and snippet-bank tests that wait on it. I want this file to build cleanly with the same behaviour when a key is loaded from a file or pasted in.

The file imports `DordaTro.DataStorage.Forms`, `DordaTro.Plugins.Base.Docking`, `DordaTro.SqlScript.Synchro` and `DordaTro.SqlScript.Transformation`, but nothing here uses them. In two places, the key-file path and the pasted-text path, it declares a `License` local and calls `Utils.DeserializeObject<License>`. The intended type is the one in `DordaTro.Common`, which is also where `Utils` and `Licensing` are imported from. With this many namespaces open, `License` is probably ambiguous or resolves to the wrong type. Some of those namespaces may also no longer exist in the referenced assemblies. Either way, the file does not compile.

I could add a using alias for `License`, as is already done for `Utils`. Instead I write `DordaTro.Common.License` out in full at the two declarations and the two generic calls, so each spot states plainly which type it means. I also drop the four unused imports, so they cannot clash again or break the build if those namespaces move. What happens at run time stays the same: the same type is deserialized from the same streams and passed to `Licensing`. Other files in the program may have the same unqualified use and still need a look. The main check is that DordaTro.SqlPythia builds. After that, the pending `ExplorerTests` can join the test project and run.